The test project sets up its database in several competing ways. LayersTests deletes the database file in its static constructor. ScreensTests and SyncTests run LayersTests' constructor and then keep their own job builders and database resets. As a result each suite depends on another suite's setup, and the same helper exists twice. Each suite should start from an empty database created from the shipped schema, through one shared setup.

Today the static constructor of LayersTests only deletes sidekick.db under the base directory and relies on the program recreating it later. ScreensTests forces that constructor to run so it can share the state. SyncTests also forces it to run, then deletes the file itself and invokes BaseDAL's private CreateDatabase by reflection. LayersTests also owns a Job builder that inserts a client, project, outlet and released job, all under a shared nextId. ScreensTests has a second, slightly different copy of that builder. This coupling means the order of the static constructors decides what state each suite sees.

I'm moving the setup into one static SidekickTest class. Its Fresh runs BaseDAL's static constructor, deletes the file and calls CreateDatabase, and it also holds Job, Point and Serve. In LayersTests the static constructor becomes a call to Fresh, the local Job goes, and the file imports SidekickTest statically so the existing calls to Job still resolve. The nextId counter in LayersTests stays, probably because its Task helper still uses it, so I need to check for collisions with SidekickTest's own counter starting at 100. Parallel runs stay off at the assembly level, which matters because every suite rewrites one file. The real check is that each suite passes when run alone and that the full run is unchanged.